The probe launching cursor no longer builds now that a fleet's galaxy position is not a plain Unity vector. Launching a probe must still send the normalized direction from the origin fleet toward the point under the mouse, just as before.

When the player clicks, the cursor projects the mouse onto the world plane with InterpolateMousePositionOnWorldPlane. It then subtracts ProbeOriginFleet.GalaxyPosition and normalizes the result, and that direction is the only argument passed to the launch action context. The travel distance comes from the empire's probe properties. GalaxyPosition has probably changed type elsewhere and now converts to Vector3 only explicitly, so subtracting it from a Vector3 no longer compiles.

I could change the world-plane point into the new position type, but the camera code works in Vector3 and the action takes a Vector3 direction. So I will convert the fleet position to Vector3 at the point of subtraction. Any precision loss should not matter, because only a normalized direction is kept. If the mouse point equals the fleet position, normalized still yields zero, as before. Other places that mix GalaxyPosition with Vector3 probably need the same conversion and still need a look. A test should check that the direction matches the normalized difference between the mouse point and the fleet.